The title screen's login code, and the network call it uses, are full of misspelled names: the subtitle state type is spelled "Subttile", the account request is "RequestAcccount", and the flash helper's completion parameter is "EndCalblack". Similar slips run through related scripts. Anyone searching the code for "Subtitle", "Account" or "Callback" misses these spots, and the typos get copied into new code. The names should be spelled correctly everywhere they are declared and used. Login, download progress, failure messages and flash transitions must behave exactly as they do now.

The title screen class defines a public nested enum, `SubttileType`, with the members None, FaildAccount, a third member, DonwloadMission and FaildMac. It stores the current state in a `subtitleType` field. `SwitchSubtitleText` takes one of these values, casts it to int and uses it as an index into `UsingSubtitleTexts`, with a format step for the download counter. Both login paths, the stored-account path and the typed-credentials path, call `NetworkManager.RequestAcccount` with `OnFinishLoginProgress` as the callback. `PlayFlash` fades `FlashImage` and then invokes a parameter named `EndCalblack`. Nothing is broken at runtime. The problem is purely that these names are misspelled, which makes them hard to find and easy to copy.

The fix is a rename. The enum becomes `SubtitleType`, and every use in this class follows: the field type, the default argument of `SwitchSubtitleText`, the switch case, and the calls from the failure, MAC-failure and download-progress paths. The flash parameter becomes `EndCallback` in both the hide and show branches. `RequestAcccount` becomes `RequestAccount`, and that has to happen in NetworkManager itself, since it is declared there. I also fix the same kind of slip in neighbouring scripts while I am at it: `DestryAudio` in SFAudioController, `GetVideoControlelr` as called from MissionElement, the callback parameter in UIMenu_RegistProfile, and a local in PhotonController.

I could add a correctly spelled forwarding method and mark the old name obsolete. A straight rename is simpler, though, and these are project-internal members with a handful of callers. The compiler will point out every C# call site I miss, so a shim buys nothing. I keep the scope to the type, method and parameter names. The enum member names keep their current spelling, and so does `OnComplateDownload`. Touching them would widen the change to every place that references them without making the rename itself any clearer.

The subtle part is references the compiler cannot check. Unity's `Invoke` takes a method name as a string, which is why the SFAudioController string and the method have to change together, or the audio object would never destroy itself. I still need to search the project for other string-based references to these names, such as `SendMessage`, `Invoke` or animation events, and for inspector-wired UnityEvents that might point at a renamed method. `SubtitleType` is public, so other classes that name `TitleRoot.SubttileType` need updating too; that needs a look. The enum keeps its member order, so the int cast in `SwitchSubtitleText` still selects the same entry of `UsingSubtitleTexts`. The `subtitleType` field keeps its name, so nothing stored against it moves.

Renaming `GetVideoControlelr` means changing its declaration in DataManager and every caller, not only MissionElement. The same goes for `RequestAccount` outside this class. A full project build is the real gate. Anything left behind shows up as a compile error, except the string-based cases above.

A test should pin down that behaviour is unchanged. A failed login should still show the FaildAccount subtitle and pulse the subtitle scale. A MAC mismatch should still show FaildMac. Download progress should still render as the current count, a slash and the maximum. `PlayFlash` should still invoke its callback after fading in or out. For SFAudioController, the test should check that the spawned audio object is destroyed after the clip's length, which confirms the `Invoke` string matches the renamed method.